The object pool helper is called as `FAF` everywhere, and that name says nothing about what it does. Call sites that prewarm, fetch and return pooled views are hard to read. Callers should refer to the pool helper by a name that says it manages pools. The pooling behaviour itself must not change.

In this file, `TA` prewarms the enemy view pool with three `NHA` instances from `CA`. `AddEnemies` fetches a view per enemy id and reparents and rescales it. `WA` returns every enemy view to the pool and clears the list. All three go through `FAF.AA`, `FAF.FA` and `FAF.IA`. The trouble is only that `FAF` is an unclear name. The rename to `PoolManager` touches only the type name. The method names `AA`, `FA` and `IA` stay as they are, so the arguments and generic parameters at each call site are unchanged.

Other files call the same helper: the status element list, `AnimationSpawner`, the event tabs and the character view. All of them have to switch together, or the build breaks. Those files also move the `SLA`, `ULA`, `YLA`, `MQF` and `BXF` references to their new names. A search for any remaining `FAF.` uses is still needed. A successful compile is the real check. A light play test should confirm that enemy views still spawn and return to the pool as before.